After the player dies, the game keeps throwing null reference errors. The camera errors every frame once the player is gone. Pausing with P or Space after death also errors. So does resuming, and so does a screen-resolution relayout of the score strip. Play after death should run without exceptions: the camera simply stays put, and pause and score layout do nothing harmful.

On death, DoDead destroys the score strip and its text, and the PauseGUI is destroyed too. The player object is destroyed when it hits a deadly piece. Nothing that reads these objects checks for that. PlayCamera.Update reads player.transform every frame, so it throws continuously. In GameManager, DoRes reads scoreBackground.pixelInset and then lays out scoreText. The pause routine writes pauseGUI.enabled = false, and P and Space still reach it after death. The resume path writes pauseGUI.enabled = true. Each of these dereferences a destroyed object.

I'd rather guard each use site than stop destroying things in DoDead. The death screen probably relies on those objects being gone. A guard keeps the rest of each routine working. Pause still sets countingDown, zeroes timeScale and sets paused. Resume still restores timeScale and restarts the countdown. DoRes returns early because it has nothing left to lay out. Unity's overloaded null check covers destroyed objects.

A test should kill the player, then press pause, resume, and trigger a resolution change, and assert that nothing throws. It should also check that the camera's position no longer changes.